Simple user mode is meant to leave only the Entra Passkey Manager tab, but that tab does not come through intact: its content is moved onto a freshly built tab rather than kept where it is. The Registration, Authentication and Credential Manager tabs also have no working actions. Registering a credential, getting an assertion, and listing platform credentials (optionally for one relying party) should each run through the Windows WebAuthn API and show the result as readable, indented JSON, or a plain error message. Then the tool can be used for its basic purpose, and simple mode shows the passkey manager reliably.

Right now `ConfigureSimpleUserMode` walks the tabs looking for the one whose header reads "Entra Passkey Manager". When it finds it, it builds a brand new `TabItem` with the same header and sets its `Content` to the old tab's content. In WPF an element has one logical parent. The content is still owned by the original tab when the new one tries to take it, so this is probably why the tab comes up empty or the assignment throws. Copying the header by hand also drops anything else set on the original tab in the XAML.

The obvious alternative is to detach first, by nulling the old tab's content before handing it over. That works, but it is more ceremony than needed. The simpler fix is to keep the found tab itself as `entraPasskeyTab` and put that instance back after the tabs are cleared. The doc comment should then say it puts back the tab itself rather than a new one carrying its content.

The second need is the three operation tabs. I'm adding `RegisterButton_Click`, `AuthenticateButton_Click` and `ListCredentialsButton_Click`. Whether the buttons in MainWindow.xaml already point at these names still needs a look, and the element names I read from must match there. I'll use `AttestationOptionsEditor` with its relying party, user name and platform radio button, `AssertionOptionsEditor`, and `CredentiaManager`. That last name looks misspelled; it is unclear why, but it has to match the XAML as written.

For registration I'll mirror the call form `LocalPasskeyManagerView` uses, which the new tests also use:
- relying party ID as both id and name;
- user ID as the UTF-8 bytes of the user name;
- a random 32-byte challenge;
- preferred user verification;
- platform or cross-platform attachment taken from the radio button;
- ES256 and RS256;
- direct attestation;
- a 60000 ms timeout;
- the remaining options left off.

Authentication passes the relying party ID, a 32-byte challenge and preferred verification. Listing passes the trimmed filter text to `WebAuthnApi.GetPlatformCredentialList`.

All three serialize with one shared `JsonSerializerOptions`: indented, nulls skipped, and enums written as strings through `JsonStringEnumConverter`, so attachment and algorithm values read as names rather than numbers. That means new usings for Cryptography, Text and Json.Serialization.

Edge cases:
- Blank relying party or user name gets a short prompt in the response box instead of a call.
- Any exception, including a user cancel in the Windows dialog, is caught and shown with an "Error: " prefix.
- An empty filter sends an empty string. Whether the API treats that as "all relying parties" or needs null instead is something I still need to check.
- A credential registered on the platform stays there. That is intended for this tool, unlike the test, which deletes it.

For tests, the useful pins are these. Simple mode should keep the very same tab instance with its content intact. The serializer options should write enums as strings and omit nulls. The input guards should return the prompt text without touching the API. The platform-touching paths need Windows Hello, as the existing AAGUID test does, so I'd keep those to the same kind of fact test and not cover every button.